The planning data provider still talks to its data sources and its response cache through older call shapes. Those no longer fit the typed request/response contracts, so the chained lookup and caching of member-access responses need to keep working against the current interfaces.

Right now the provider loops over this.dataSources and asks each one for a response. It passes the request on when a source returns null. When the response is a MemberAccessResponse it stores it in dataCache and then looks at the task's result in a continuation. Those calls go through SubmitAsync on the source and StoreAsync on the cache. The data-access contracts are probably moving to generic, typed request/response methods, judging by the typed Retrieve<T>(Request<T>) added elsewhere. So I'll call GetResponseAsync<TResponse, Request<TResponse>> on each source and CacheResponseAsync on the cache. I'm not adding an adapter layer to keep the old names alive.

The null-passes-through behaviour stays as it is. So does the limit that only MemberAccessResponse gets cached, with its verbose log otherwise. The ContinueWith result handling still reads prevTask.Result, so I need to check that CacheResponseAsync returns a result of the same kind. Callers like the time-tree builder now ask for caching explicitly. A test should check three things: fallthrough across sources that return null, a null result when every source returns null, and that a member-access response actually reaches the cache.